In many forms, picking an entry from a data-bound drop-down (bridging account, office, project, contact, currency, bank and others) leaves the box showing the wrong text. It should show the label of the chosen entry, probably something like a row type name today. The value behind the choice is stored correctly, but users cannot see what they picked and may select it again or doubt the data. After a committed selection, every such combo box should display the same label the list shows for that item. This should hold in this form and in the other forms that behave the same way.

In this form the SelectionChangeCommitted handlers for GCDcCTransitorio, GCDcSede1, GCDcProgetto1 and GCDcContatto4 store SelectedValue into the PD_ fields. They then overwrite the box's Text with SelectedItem.ToString. These combos are probably bound through DataSource with DisplayMember and ValueMember. In that case SelectedItem is a bound row object, most likely a DataRowView, and its ToString gives a type name rather than the display column. So the stored value is right, but the visible text is not the chosen label.

I could cast SelectedItem to the row type and read the display column by name. That ties each handler to the data source's shape and to a column name, and it repeats the same logic in dozens of places. I could also drop the Text assignment. But the handlers set Text on purpose, probably to keep the box in step after a commit, so I keep that step. GetItemText on the combo resolves the text through DisplayMember, and through formatting if formatting is enabled. It gives the same string the list shows and does not care what type the data source is. That makes it a one-for-one swap.

Most handlers already exit when SelectedValue is Nothing. Even without that check, GetItemText returns an empty string for Nothing instead of throwing. GCDcContatto4 also runs under On Error Resume Next, and the swap does not change that. The same pattern appears in many other forms: office pickers, DCBItem account pickers, currency, bank, project and contact combos. I will search the project for any remaining SelectedItem.ToString calls, with or without parentheses. A test should bind a combo to a DataTable with a DisplayMember column, raise a committed selection, and check that Text equals that column's value while the stored value equals the ValueMember column.